Once a player sits at a game table, getting back to the lobby to open another table is awkward. The lobby has no "Home" tab to tap from the table. The player should be able to return to the cash-game lobby and keep opening tables up to the allowed limit.

Right now MainLobby is itself a NavigationPage rooted at HomeLobby. The SETCASHGAMEPAGE message pops it to root and pushes a fresh NewGameLobby. There is no tab for the user to tap, so I'm making MainLobby a TabbedPage titled "Lobby" with one child. That child is a NavigationPage titled "Home" that wraps HomeLobby, and I keep a reference to it. A tap on "Home" then always brings the lobby stack back. MultiGameTable needs a Title ("Game") so it shows up properly. In the message handler I select the home tab first. If home is already showing a NewGameLobby I return early, which keeps the user's table list instead of rebuilding it. Otherwise I pop home to root and push, calling both on home rather than on this. The outer navigation bar stays hidden.

In the tap handler, the early return that bails out after clearing latitude and longitude also has to reset IsTapped. If it doesn't, later picks are ignored. The branch on IS_VERIFY_POP moves into one shared OpenSelectedTable. The test should sit one rummy table, then open three poker tables, going back through "Home" after each. It checks that ActiveGameList holds 4 entries, and that the already-seated toast and the "You can play 4 tables at a time!!!" toast appear.